In the firmware download dialogs (FWDownload_CT, and likewise FWDownload_LM and BootFWDownload), the inherited Exit and Start Download buttons can end up behind the group boxes. The layout may also not scale correctly on systems with other DPI or font settings. Both buttons should always be visible and clickable, and the dialog should scale consistently.

The FWDownload_CT layout code sets the client size to 616×506 and adds grpboxProgress, groupBox3 and grpInstruction to Controls. btnExit and btnStartDownload are not created here, so they probably come from a shared base dialog. The z-order of the base's buttons relative to the group boxes is therefore left to the order in which controls are added. Any overlap can hide or partly cover a button. The layout code also never states the dimensions it was designed against, so auto-scaling has no reference to scale from.

I will put both buttons at child index 0 after the group boxes are added, so they are explicitly on top. I will also set AutoScaleDimensions to 6×13, matching the 6×13 font metrics used elsewhere. I am not moving the group boxes, because the base layout probably depends on their positions. FWDownload_LM and BootFWDownload have the same structure and need the same edit. A check should open each dialog at normal and high DPI and confirm that both buttons are fully visible and respond to clicks.